The toggle handler in MapScenarioActionUI has a cramped, abbreviated name that is hard to read and search for. It should get a descriptive name that fits the class's other method names, with no change in behaviour, so the tutorial click flow is easier to follow.

Right now, when the target object has a Toggle in its children, MapScenarioActionUI subscribes TutElemFinOnValChang to onValueChanged and stores the toggle. That handler calls MapCutScene.main.ElementClicked() on any value change, on or off, and then unsubscribes itself. The logic is fine. The problem is the name: it squashes several words together and is hard to parse. It also sits next to FinishItemShow, which does the related job for the non-toggle path. I'll rename it FinishItemShowOnValueChanged so it reads as the value-changed form of that method.

The method is private, so the rename only touches its declaration, the AddListener call and the RemoveListener call. The two listener calls must use the same name, because RemoveListener only detaches the delegate if it matches the one that was added. I'll keep the summary comment as it is. Nothing outside the class should need changes, though a quick project search for the old name is worth doing. A test should check that the first toggle change still fires ElementClicked exactly once and that a second change does not.